The vendor lookup form's lookup box does not work. Its list never fills with vendors, and it is set up to show and return a customer name, which is probably not a field the vendor data has. A user who types or picks a vendor there cannot get that vendor back from the form. The Select button also closes the dialog with OK on its own, whatever was chosen. When the user picks a vendor in the lookup box and presses Select, the form should return that vendor, so callers get the vendor the user meant.

At present, setup gives the vendor dataset only to dgVendor, through dsVendorInv.VendorData. bindingSourceVendor, which backs lookupVendor, never gets a data source, so the lookup list is empty. On top of that, the lookup's DisplayMember and ValueMember are both "CustomerName". That looks copied from the customer lookup and probably does not match any vendor column. btnSelect has DialogResult set to OK in the designer, so a click closes the form at once.

My fix is to point bindingSourceVendor at dsVendorInv in the setup path, right next to the grid binding, and before isSetup is set to true. I also set DisplayMember and ValueMember to "VendorName". I still need to confirm that the binding source's DataMember selects the vendor table and that the column really is named VendorName. I could instead bind the lookup straight to the table, but the designer already routes it through bindingSourceVendor, so filling that source keeps the existing wiring. I am changing btnSelect's DialogResult to None because the choice should be recorded before the form closes. That only works if the Select click handler sets DialogResult itself, and I need to check that it does. Otherwise the button would stop closing the dialog.

Edge cases: btnSelect starts disabled and is enabled only when rows exist, so an empty vendor list should still leave Select unavailable. A test should open the form with vendor data, choose a vendor in lookupVendor, press Select, and assert that the dialog ends with OK and returns exactly that vendor's name.